In the plain (no-WebView) chat, switching to the other agent provider and then back re-lists the conversation, and the answered approval requests may come back looking unanswered, with live Allow buttons, instead of showing "Denied" or "Allowed". Starting a new chat right after another new chat should also show only the welcome, with nothing from the earlier conversation. Please make both hold, and extend the end-to-end test for Claude Code and Codex so that it covers them.

`PlainChatWithoutWebView` drives the plug-in through a script. It locates the provider, signs in, attaches a file, and sends a series of "write" prompts. One prompt is stopped, one denied, one allowed, and one allowed for the chat. The script then changes model, effort and mode and sends one more prompt. The second panel dump is taken on the same view the user just worked in, so the test only shows that answers display correctly while that view is live. After signing out it clicks New once and checks that the third dump has no "write" text. Neither check catches what happens when the transcript is built again from stored state.

The case I care about is a provider switch. Clicking the other provider's item and then the original label probably rebuilds the chat list from the saved transcript. If the answer to each approval is not kept with the approval, the rebuild would draw the original request again, Allow button included. That is wrong and misleading, because clicking it would answer a question that has already been answered. A second New on an empty chat has a related risk: a stale or half-reset view may leak old entries. I still need to look at how the panel restores a chat to find the exact cause. The test should describe the behaviour a user sees, not the internals.

So I insert the round trip before the chat dump. The script clicks `other` (Codex for the Claude run, Claude Code for the Codex run), waits, clicks `label` again, waits long enough for the reconnect, and then opens ⋯ and dumps the panel. Everything the chat assertions check is then read from the re-listed view. That gives the existing "Denied"/"Allowed" ordering assertion a new meaning, so I note this in a comment. I also add `DoesNotContain("Button \"Allow\"")`. The "Allowed" labels cannot match it, because the pattern includes the button's closing quote. Adding a new `other` parameter to both `InlineData` rows keeps one theory for both providers and avoids copying the script.

On edge cases: the SketchPanel index arithmetic still works because the number of `panel` commands stays at three. The switch happens after the last prompt, so the model, effort and mode assertions now also check that those choices survive the round trip. That is a useful extra guarantee, but it could fail if the switch resets them. If it does, I have to decide whether that is a bug or intended. For the reset, the script clicks New twice before Package Manager and Retry RhinoMCP, and the existing `DoesNotContain("write", after)` then covers a new chat following another new chat. I update that comment to say so.

Related work lands alongside this. The shim lookup changes so that a non-Claude shim runs only its own target, and there are new rules tests. These matter to the switch only in that Codex must still be located from `codex.exe` here. Any fix for the restore logic goes in the panel code, which I still need to inspect.